When Sputnik microsatellite output is read in buffered chunks, an SSR record that is still pending as the buffer fills up gets lost or cut short. The next call starts over and forgets the info and sequence lines it had already read. Reading a file in several calls should give the same SSRs as reading it in one call, whatever the buffer size.

Today the reader clears firstLine, secondLine and sequence at the start of every call. The loop then stops once ssrs.Count reaches bufferSize. After the loop, any pending record is flushed with whatever sequence it has collected so far. When the buffer fills in the middle of a record, two things break. The early flush parses an entry whose sequence lines have not been read yet. Any continuation lines that arrive on the next call land on state that was just cleared, so that part of the record is lost.

My fix is to keep these three strings as persistent fields, starting them once as empty strings and no longer resetting them per call. I also flush the pending record only when the input has really ended, which is when readLine is null. The queue already carries extra SSRs from one call to the next, so keeping the partial record the same way fits the design. The other Sputnik reader has the same reset-and-flush pattern, so it needs the same change. A test should read a file in chunks with a small bufferSize, where the boundary falls inside a multi-line record. It should check that the result matches reading the whole file at once, including the final record at EOF.